The code that fills the priority combo box, and the line that picks the first network adapter in the bonding combo box, wraps every assigned item in a pair of parentheses, for example prioritycb.SelectedItem = (prioritycb.Items[2]). The parentheses do nothing. They make the already repetitive switch blocks harder to read, and they suggest there is a cast or some special grouping when there is none. I want these assignments written plainly so the code is easier to scan and maintain, with no change at all to which item each box ends up selecting.

Right now, when modeselect is "auto", the priority combo box gets one item and selects it. Otherwise it gets several entries and selects one based on entry[1]. Values "1" through "5" map to Items[0] through Items[4]. Anything else, or an entry whose condition fails, falls back to Items[2]. The same switch appears in four nearly identical branches. Further down, the bonding combo box is filled from NetWorkCardInfo and selects Items[0] if it has any items.

Each of these assignments wraps its right-hand side in a redundant pair of parentheses. The compiler ignores them, but a reader stops to wonder whether a cast or a grouping was intended. Because the pattern repeats across four switch blocks and their else branches, the clutter adds up. Nothing is broken, so this is purely a readability cleanup.

I'm removing only the outer parentheses and leaving the indexing expressions and control flow exactly as they are. The code itself invites a larger refactor. The four duplicated switches could become one helper, or the string-to-index mapping could be computed directly, since "1".."5" map to 0..4 with a default of 2. That would be a real change in structure, though, and it carries more risk: the default-to-2 behaviour, the inner break that leaves the loop once a match is found, and the else branch that sets Items[2] on each non-matching entry would all have to be kept exactly. I'd rather keep this change mechanical so it is easy to review, and leave any consolidation for its own piece of work.

The bonding line keeps its Items.Count > 0 guard, so an empty adapter list still selects nothing and doesn't index out of range. The SelectionChanged handler is still attached after the initial selection, so no event fires during setup, just as before. In the priority blocks, the fallback to Items[2] assumes at least three items exist. That assumption stays as it is, and I'm not changing how those items are added.

No other part of the file or project needs to change. The selected values are the same object references, and nothing else depends on the syntax. I should still search the rest of the file for the same parenthesised pattern on other combo boxes, so the style ends up consistent rather than fixed in only some places.

Since behaviour is meant to stay identical, a test or manual check should confirm the selections. In auto mode the priority box holds one item and it is selected. For each stored priority "1" through "5", the matching index is selected. An unrecognised value lands on the middle entry. When there is at least one network card, the bonding box starts on its first adapter, and with none it stays empty without throwing. A clean build with no new warnings is the main guard here.